When I open a designer's detail page, leave it, and then come back to it, the collection tab no longer fills in. The runway video never loads, and the photo area never grows to fit the pictures. The designers list has the same problem: after navigating back, the grouping and advert messages no longer change its layout. Both pages should react to these messages every time they are shown, not only the first time. As things stand, returning to a page leaves it half-built.

Right now DisenadorDetallePage subscribes to "videocoleccionready" and "fotosocoleccionready" only in its constructor, using inline lambdas. OnDisappearing unsubscribes from both, and from "pausevideo". The pause subscription is made again in OnAppearing, but the two collection subscriptions never are. The first time the page hides, it stops receiving the video source and the photo-height messages for good. Its existing comment even describes this as stopping "after the page leaves". DisenadoresPage has the same shape with "disenadoresagrupados" and "mostraranuncios".

I want to keep unsubscribing while the page is hidden, because nothing should touch the player or the layout then. So OnAppearing has to subscribe again. To avoid copying the handler bodies, I'll store each lambda in a field at the point where the constructor subscribes. OnAppearing can then pass the same delegate. I'm keeping the constructor subscription rather than moving it, because a ready message might arrive before the first OnAppearing; that ordering still needs a check. Because of that, OnAppearing must unsubscribe before subscribing. Otherwise, on first appearance the handler would probably be registered twice. The photo handler adds to StackLayoutColeccionDisenador.HeightRequest, and the video handler adds VideoPlayerDisenador's height, so a duplicate would inflate the layout. On DisenadoresPage the subscribe overload takes a source argument, and I'll pass null as the constructor does. I'll reword the OnDisappearing comments in both files, since the subscriptions now come back.

Messages sent while a page is hidden are still dropped, and that is expected. A test should open a designer, go to the collection, and check that the video Uri and photos arrive. While I'm there, it should confirm that the photo message is delivered on the main thread. Ideally it also covers leaving and returning, and checks the height isn't added twice.